Several things go wrong in the game screen. On Hard division, after about level 45 the running value comes from ten tiles of up to 11 multiplied together. That product outgrows an int, so the shown value goes wrong and levels can't be solved. The countdown meter drains at a speed fixed by whatever frame happened to be running when difficulty was picked, so it lasts a different time on every device. Tapping OK on the help popup also toggles the timer or difficulty underneath it. The Medium button's tap area looks narrower than the button, and leaving a game doesn't fully reset the game-over state.

The running value and everything compared with it are plain ints: currScore, goalScore, originalCurrScore and _divScore. For division the starting value is the product of the tiles. On Hard past level 45 that means ten tiles of up to 11 each, and the product can pass the int range. It wraps silently, so the value shown is nonsense and no choice of tiles reaches the target. Using long for all four fields fixes this without touching the level generation. I can't widen only currScore, because goalScore, originalCurrScore and _divScore are stored and compared alongside it and would truncate or mismatch. Tile values and the target itself stay small, so they can stay int. Anywhere these fields are formatted, saved or passed on still needs a check so a long isn't narrowed again somewhere else.

The meter drain is wrong in a different way. When difficulty is read from PlayerPrefs, gametimerSpeed is set to Time.deltaTime times 0.05, 0.08 or 0.1. After that, each frame subtracts that same fixed amount. So the drain depends on the length of one frame sampled on the selection page, and then runs per frame rather than per second. A slow frame at selection, or a device running at a different rate, changes how long the round lasts. The comment even says Easy is "about" 20 seconds, and only at 60 fps. The clean fix is to store gametimerSpeed as a per-second share of the meter and multiply by Time.deltaTime where the meter is drained. That gives Easy a full meter of 20 seconds at any frame rate. I prefer this to resampling deltaTime more carefully at selection, because any single sample still ties the round length to frame rate.

On the selection page, the timer and difficulty hit boxes are tested with Input.mousePosition whether or not the help popup is open. The OK button on the popup probably overlaps the timer icon's box at 45–55% across and 25–35% from the bottom. So dismissing help also flips gameTimerStatus, and the same can happen with the difficulty boxes. Gating each of these checks on showHelpPopupStatus being false stops the click falling through. I'll also widen the Medium box's right edge from 0.55 to 0.6 of the screen width. It is probably narrower than the button drawn by drawDifficultySelectionButtons, though I still need to check that against the drawing code.

In the reset block, the code clears gameOverDelayTimer next to gameOverStatus. The field that actually drives the game-over sequence is probably gameOverTimer. If so, a second game can start with a stale game-over timer. I'll reset gameOverTimer there and check whether gameOverDelayTimer is still used anywhere before deciding what happens to it.

An edge case is the first frame after a pause or scene load, where deltaTime can be large. The meter may take a bigger step then, but that is the honest elapsed time. The existing zero-check that ends the game still applies.

Tests should cover three things. First, a long Hard division run well past level 45, asserting each level that the shown value equals the long product of the tiles, and that the level can be solved. Second, a timed Easy round at half the frame rate, which should end in roughly 20 seconds, more than 18 and less than 21. Third, after tapping OK on the help popup, the timer should still show as on. The test helpers that parse the shown value must read it as long too.